The weekly helpdesk summary says it shows the top three contacts, departments and repair categories by ticket count over the last seven days. In practice it shows three arbitrary groups, not the busiest ones, so the "top 3" figures can be misleading. Each of these three rankings should return the groups with the most tickets in the window, highest first.

The batch SQL builds several result sets. The first three group helpdesk_lists rows from the last seven days by contactname, contactdept and category1name, then take top 3 with COUNT(*) as 报修个数. None of them has an ORDER BY, and SQL Server's TOP without ORDER BY returns whatever rows the engine produces first, often in group-key order rather than by count. The fourth query already orders by CAST(hour AS decimal(9,0)) desc, so only the three grouped rankings are wrong.

The fix is to append order by COUNT(*) desc after each group by. I use the aggregate expression, not the 报修个数 alias. Either works in SQL Server, but the expression is clearer. Ties at third place are still broken arbitrarily. I leave that alone rather than add WITH TIES, because the consumer probably expects at most three rows. The date filter and column aliases stay as they are. A test should seed one week of tickets with uneven counts per contact, department and category, and check that each result set returns the three largest groups in descending order of count.